When a new tournament starts, it can still carry a pending-result state from an earlier one. The tournament screen's prize pin ("a championship prize waits") may then appear wrongly. Each tournament should start with no result awaited, like its other per-race flags.

The tournament's start-up code sets `current`, `roundsWon`, `raceEnded` and `opponentsRedy` and hooks `OnRaceUpdate`, but it never clears `resultAwaited`. A flag left set from an earlier run carries over into the new tournament. The screen setup now gives `GSPrizePin` a `pinRoot` label, so the pin is probably driven by that state. I still need to check how the pin reads it. I reset `resultAwaited` to false right next to `raceEnded`. Resetting it in start-up keeps every per-run flag in one place, rather than clearing it on some later event that may never fire. A test should start a tournament after one that left `resultAwaited` set, and confirm the pin stays hidden until a real result is pending.

While here, I also change the booster helper's `AsString`. It currently chains `Running()` through `ConvertAll`. I write it as a plain loop over a copy of `expires.Keys` that calls `CheckForExpire` on each key. It still yields the comma-joined names of the unexpired boosters. The copy of the keys matters because `CheckForExpire` may drop entries while the loop runs. I also add a doc comment to `Running()`. A test should pin down that expired boosters are left out of the string.